The graphics module has no single way to reset the visual report. When it needs to be emptied, stale content stays behind: the old drawing, its undo history, the background picture and the time slider. I want one call that wipes all of these, so that a fresh DisplayVisualReport starts from a blank report.

Today the visual report keeps whatever DisplayVisualReport last put into FORMVisual.DiagramVR. Emptying it means remembering every piece separately, and a piece that is missed stays behind. The document's objects are one such piece. Others are the undo manager, which would let a user undo back into a report that no longer applies, the BackgroundImage, and PIC_TimeStep, the time slider. I am adding a small Friend routine in the GRAPHICS module that clears the document, clears the UndoManager, sets the background to Nothing, hides the slider and then invalidates the diagram so it repaints.

On edge cases: FORMVisual may never have been created, so the routine returns early when it is Nothing. It follows the module's existing pattern of On Error Resume Next under EXE_Mode. The routine does not rebuild anything, because that stays the job of DisplayVisualReport. Callers that reset results probably need to call it, and that still needs a look. A test should confirm that the diagram is empty with no undo history afterward, that the slider is hidden, and that the routine is harmless when FORMVisual is Nothing.